Pressing Play on the menu loads scene 1 in the same frame as the click. The button-click sound is probably cut off before it is heard. The sound and the loading indicator should start at once, and the scene should load only after the click has finished playing.

Right now the Play handler does three things in one frame. It starts the Load coroutine, which starts the Handheld activity indicator and then yields WaitForSeconds(0). It calls Application.LoadLevel(1). Only after that does it call audio.PlayOneShot(buttonClick). Because the level switch is requested before the click even starts, the menu and its audio source are probably torn down almost at once, so the click is lost. The coroutine already exists and does nothing useful with its yield. So rather than keep the audio alive across the load, I move the LoadLevel call into Load, after a WaitForSeconds(buttonClick.length), and update the comment. The indicator still starts synchronously, before the first yield.

Loading is now deferred, so anything that assumed level 1 is loaded right after the click has to advance time first. The menu test needs a Host.Step() before it checks Application.loadedLevel. The scripted run has to step until the level becomes 1. The test should pin down three things. The indicator call and the "click" sound happen on the click itself. Level 1 is loaded after stepping. The menu is gone afterwards.